The combo box enums and item type (XtrValueMemberType, XtrComboValueType, XtrComboboxItem) now sit in the Dalratra.Controls.EnterDataDalratra namespace. Forms that still point at EnterDataXtra no longer build. Every reference in the HR, report, tools, warehouse and inherited forms needs to resolve again, with combo behaviour unchanged.

The designer code for CmbSetting in this HR form sets ValueMemberType to XtrValueMemberType.String and ValueType to XtrComboValueType.Text. Both are fully qualified under Dalratra.Controls.EnterDataXtra. Since the combo types now resolve under Dalratra.Controls.EnterDataDalratra, those qualifications are stale. I change only the namespace part and keep the same enum members (String, Text). The combo should still treat its value as a string text, as the comment above it says.

I am not adding a using directive or a namespace alias, because designer files regenerate fully qualified names and would undo that. The same swap is needed in the other forms. That includes cmbPaperSize with Number/ValueMember, ReportCombo with ValueMember, and the XtrComboboxItem cast in the Par3 code, where the price column name comes from the item's Value. A successful build is the main check. It is probably also worth opening one form to confirm the combo still returns text values.